When a user opens the form to add a new progress report and picks a future date or time, it is not reset to the current moment the way it is on the edit form. Future timestamps should be corrected to now on both the add and edit forms, so that new reports cannot be dated in the future.

The property-changed handler for SelectedDate and SelectedTime calls GetSelectedDateTime and resets the value to now only when the result is later than DateTime.Now and CanEdit is true. The add-progress initialization sets IsSignatureRequired and defaults SelectedDate and SelectedTime to now, but it never sets CanEdit. So on the add form the guard is probably false, and a future pick goes through unchanged. The fix is to set CanEdit to true in that initialization, before the date and time defaults are assigned. That way the guard is already active when those assignments raise property changes, and the add form behaves like the edit form.

I prefer this to removing the CanEdit condition from the handler. Read-only views probably rely on it to leave existing timestamps alone, so I keep the guard and only update its comment to say that the reset applies to the add and edit forms. I still need to check whether anything else on the add form relies on CanEdit being false, and whether other add paths need the same assignment.

A test should initialize the add flow, set a future SelectedDate or SelectedTime, and assert that the combined value is clamped to about now. It should also confirm that a past value stays as picked.